The categories manager doesn't work for sessions that connect through Exchange Web Services. When such a session is in the list, adding a category to all sessions breaks with an error, and that session's categories can't be managed at all. Users who sync some profiles over EWS and others through Outlook profiles expect one category list across every mailbox they sync. EWS sessions should appear in the manager like any other session, get new categories when "all sessions" is chosen, and allow removal from just that mailbox without touching the others.

The categories manager opens a Redemption session for each distinct sync session and reads or writes that mailbox's master category list. The logon helper that sets up the session switches on the logon method. It handles the default Outlook logon, profile logon and the Exchange mailbox variants, but anything else falls to the default branch, which throws InvalidOperationException saying the logon method does not open a MAPI session. ExchangeWebServiceLogon lands there. So any EWS session in the list fails as soon as the manager tries to touch its mailbox. With "all sessions" checked, that happens during the add, and the form reports it in a message box.

An EWS connection still points at an Exchange mailbox, so I can open it over MAPI with LogonExchangeMailbox. The mailbox name depends on how the EWS settings are filled in. It is the impersonation id when impersonation is on. Otherwise it is the autodiscover address when no service URL is used. Otherwise it is the other-credentials user name when other credentials are used, and the current Windows user name if not. The server is the host of the URL of the service that EwsConnector builds for these properties, so autodiscover and a fixed URL end up at the same place the sync itself talks to. I could write categories through the EWS API instead, but that would mean a second implementation of the category list for one logon method. Hiding EWS sessions from the manager would drop the feature rather than fix it. Reusing the existing MAPI path keeps one code path for every session.

I still need to look at how GetService behaves with only an autodiscover address and no real server, because the test's EWS session has nothing else set. The resolved properties are probably what the rest of the EWS code already uses, so the mailbox identity should match what the sync sees.

The existing test covers a default logon, a profile logon, and a duplicate profile differing only in case that is listed once. I'll add a third mailbox and an EWS session on its autodiscover address, so the list count goes from 2 to 3. Adding a category to all sessions must reach that mailbox too. The catch is that a failure there shows up as a message box, which would stall the test. So while the add runs I'll answer any message box with OK, then stop answering. If an error box was closed that way, the new category is missing from the EWS mailbox and the assertion fails instead of hanging.

Finally I'll select the EWS session, answer No to "remove from all sessions", and remove the category. That mailbox must end up empty, and the bert mailbox must still hold Projekt. That shows a removal on the EWS session stays within its own mailbox.